The typed wrapper interfaces for shared schema types, such as the contact person contract, are declared in several places. They also pull in an unneeded CodeGen namespace. Each contract should have one canonical declaration, so that versioned facades and callers bind to a single type rather than duplicates that can drift apart.

This file currently declares IContactPersonType itself. It is a contract over IXTyped, IXmlSerializable and IEnvelope with Department, EmailAddress, MobilePhoneNumber, Name and PhoneNumber strings plus a Query getter, and it sits next to the version-dispatching facade. It also imports Xml.Schema.Linq.CodeGen, which does not appear to be needed for the rest. The same pattern repeats for other shared types, such as the FAKCAF customer identification and the certificate sign response. That repetition is probably what invites duplicate or diverging contracts. Other code is also moving toward shared common and envelope namespaces.

I'll drop the local interface and the CodeGen using, and leave the facade intact. It must still compile against an IContactPersonType declared elsewhere, whose location I still need to confirm, with the same member set. IEnvelope resolution also needs a look, since other contracts now reference Ixmevan.Xsd.IEnvelope. A build plus a round-trip test on the facade should show that every member still forwards correctly.